On a fresh install the character screen treats every character as unowned, even the first one, so players start with nothing selectable. Buying a character clears its price and lock overlays on the card, but the main lock indicator stays visible and the purchase of that specific character is not remembered. The first character should be owned by default, and purchases should show and persist correctly.

The setup loop clears the price and lock overlays (children 0 to 2) for the first `PlayerPrefs.GetInt("CharactersUnlocked")` entries. With no stored value that call returns 0, so on first launch nothing is cleared and even the first character looks locked. I'd rather give that read a default of 1 than write a pref somewhere at startup, because the default costs nothing and never overwrites saved progress. The level screen's `LevelsUnlocked` loop has the same flaw and gets the same default. At the start of setup I also reset the lock display to the state for the first character, probably through the existing `LockSetActive` helper with 1, so the screen opens consistent with what is selected.

The purchase branches, including `id == 2` with `CurrentCash >= 1000`, hide the card overlays and call `UnlockCars()`, but they never record which character was bought and they leave `Locked` showing. In each branch I'll store `"CharactersIslocked"+(id+1)` as 1. The key is offset by one so it lines up with 1-based numbering, and despite its name the value 1 marks the character as bought. Then I'll hide `Locked`. Whatever reads these keys later still needs a check against that meaning. A test should start from empty prefs and confirm the first character is open, then buy character 2 with at least 1000 cash and confirm the key is set and `Locked` is hidden.